The call window's code is hard to read and maintain because the private fields behind its public events, its conversation collection and its current item all carry short, meaningless names such as cti, ctg, cth, ctr and cts. The helper that builds the message editor is called je, and its field pointing back at the window is edg. Anyone tracing which handler fires on show, close or a contact click has to cross-reference every name by hand. Please give these members descriptive names that match what they hold, and keep the window's behaviour and public surface exactly as it is.

The call window is a partial class spread over several files. Its public events, such as OnCreateGroup, OnUpringConference, OnAddToConference, OnEditContactEvent, OnContactClicking, NewConferenceName, OnContactRemoveFromConference, OnConferenceChangeName, OnSetVisibility and OnCallWindowClose, all use explicit add/remove accessors. These forward to private delegate fields named cti through ctp, plus ctg and cth. ObjectsCollection is backed by ctr, and another item property is backed by cts. A group of private read-only properties, such as _onContactClick, _onAbandonContact, _onSaveGroup, _onAddToConf, OnConferenceTabAdded, _onWindowClosing and _onWindowClosed, just return those fields so the handlers can raise them. The nested class je holds a CallWindow in edg and the loaded sender. PART_CustomRTFPlacementTarget_Loaded queues its GenerateMessageBox at Loaded priority, and that method rebuilds the rich-text overlay.

Nothing is functionally broken. The problem is that none of these names says what it holds. A reader cannot tell that ctg is the visibility notification or that cth is the close notification without jumping to the accessor. One comment in the show path even has to refer to "the ctg notification". It is unclear why the names look like this, and that does not matter. What matters is that they cost time at every read.

My plan is a pure rename. Each event's backing field becomes the lower-camel form of its event name: onCreateGroup, onUpringConference, onAddToConference, onEditContactEvent, onContactClicking, onNewConferenceName, onContactRemoveFromConference, onConferenceChangeName, onSetVisibility and onCallWindowClose. The two non-event fields get a Value suffix, objectsCollectionValue and addedItemValue, so they read as property storage. je becomes MessageBoxBuilder, and edg becomes owner. The code does suggest another route: collapsing the explicit accessors into field-like events. I am not taking it, because that would touch every raise site and every alias property, and it would change more than naming. Keeping the accessors and the alias getters means the wiring stays identical. Only the identifiers change.

Case-only differences such as onSetVisibility against OnSetVisibility are legal in C#. There is no clash because C# identifiers are case-sensitive. I will still check that no member of the class already uses any of the new lower-camel names. The fields are private, so outside code cannot reach them by name. Anything that reflects over private fields by string name would break silently, though, so I want to search for that before assuming it is safe. XAML should not bind to private fields, but the search costs little.

Every partial file has to move together, or the build fails. The file with the event accessors needs updating, and so does the show/close file that raises onSetVisibility with true after Activate and with false on close, before onCallWindowClose and before the key and mouse handlers are detached. The MessageBoxBuilder file needs it too, where it unhooks the old TextChanged, GotFocus and KeyDown handlers, closes PART_crtf and builds a new overlay tagged "Message". So does the ObjectsCollection property. The stale "ctg" comment in the dialog branch should then name OnSetVisibility instead.

The compiler catches any missed reference, so the main check is a clean build. Beyond that, a test should pin down that behaviour is unchanged. Showing the window raises OnSetVisibility with true. Closing it raises OnSetVisibility with false and then OnCallWindowClose, in that order. A second Loaded on the placement grid leaves the editor's handlers attached exactly once. Subscribing to and unsubscribing from each public event should still reach the handlers that raise it.